The heroes screen's placeholder prefab needs two fixes so that it behaves the way the editor-made screen does. Its tab toggles are independent of one another, so more than one tab in a group can be on at the same time. The list scroll also lays out cells at the wrong height. The tabs in each group should be mutually exclusive, and the cells should be sized as the screen expects.

Right now `Children<T>` finds each child of a group by its path, built from the group name, a prefix and a two-digit index. It adds a `T` to each child, and for buttons it also wires up a tap sound. Toggles receive the component but no `ToggleGroup`. Each one therefore switches on and off by itself, so the sub-category tabs under `ToggleGroup_SubCategory_*` do not behave as tabs. The scroll's private `_cellSize` is set through reflection to 100 by 50. I'm changing that to 100 by 25, which is what the list layout probably assumes.

My plan is to keep everything inside the existing helper rather than adding a separate tab helper. When `T` is `Toggle`, I'll add a `ToggleGroup` to the group object itself, which matches the group node's name. I'll then assign each created toggle's `group` to it. Casting through `object` is needed because `T` is generic. The button path, including the sound, stays as it is. One thing I want a test to confirm is that toggling one tab on turns off its siblings within the same group, and only within that group. Groups should not affect each other. Another is that the cell size reads 25 on the y axis. The guild screen's history tab, which is on at open, is being shaped in its own registration, so this helper does not need to choose an initial tab.